Two calls in this expansion code still refer to the memory-area enum as Ident.MemoryArea.Default. That qualified name no longer matches where the enum is declared, so the file fails to build. The wanted outcome is that the expander compiles again with unchanged behavior.

Both call sites pass the same argument list to a helper that takes the operand, a destination or AccessPointer, an offset of 0, insertPos, usePtrCopyInOut, false, a memory area, RelSliceBitOffset, and an out idxOffset. The only problem is how the memory-area argument is written: Ident.MemoryArea.Default. The MemoryArea enum is probably now reachable directly rather than nested under Ident, so that qualification stops resolving. I will write MemoryArea.Default and rely on the file's existing usings. Before that, I still need to confirm that this unqualified name resolves to the intended enum and is not ambiguous with another MemoryArea in scope.

I don't want to add a using alias or a fully qualified namespace path. The short form reads like the surrounding code and has the same meaning, because the value stays Default. No other code file needs editing. A test only has to show that the project builds and that existing expansion tests, for both the KEEP_GRANTED path and the dereference path, behave as before.